Glossary lookups currently ask every active, valid glossary, whatever it is meant for and whatever languages it covers. A glossary that is set up only as a blocked-word list still supplies "translations" such as delete → killen. A French-German glossary answers when the source language is English. Translation, auto-translation, concordance and terminology lookups should each consult only the glossaries configured for that use whose source and target languages match the request. Without this, users get wrong suggestions, and the glossary's use setting has no effect on lookups.

Today each loop over m_TMList checks only IsActiveTM, IsValidTM and, in most paths, IsProviderExist (in AutoTranslate, IsIndexedTM) before it calls Translate, GetConcordances, GetTerminology or AutoTranslate. The GlossaryTM knows its intended uses and its language pair, but no lookup path consults either. A glossary indexed with "--use blocked" is therefore answered like a translation source, and a fr-FR/de-DE glossary is searched when the request is in another source language.

The fix is to filter at each call site in this dispatcher. AutoTranslate and Translate add ForTranslation. GetConcordances adds ForConcordance. GetTerminology and the job-based glossary pass add ForTerminology. Every path also adds IsLanguageMatch against the request's SrcLang and TrgLang. In the job path those come from tmJob.ReqData. I could push the checks into GlossaryTM's own Translate or GetTerminology, but the dispatcher already owns the eligibility checks, and keeping them together makes the per-use mapping obvious. It also leaves blocked-word checking, which goes through a separate path, untouched.

In AutoTranslate the new check returns PA_OK early, the same way the inactive and invalid cases already do, so a non-matching glossary is skipped without an error. A few other things are changing around this work. The source-side blocked-word message now names candidate.SrcString instead of the target. Project glossary connections get their state from the real index validity, not from the fact that a folder exists, through a shared SetConnectionState. Removal also drops the connection from the list. Stop resets the thread to Stopped, so a later glossary starts a new thread. Tests should pin down three things. A "blocked"-only glossary gives nothing to glossary translate or terminology. A fr/de glossary is silent under the default source language and returns "fichier" -> "Datei" with --source fr-FR. A removed-then-re-added project glossary still translates after indexing.